On the Other Cases page, if the case list file is read while it is still being written, the error is silently swallowed. The user gets no list and no message. The page should keep retrying within the usual wait and then show a clear failure message.

Today the method that builds the case list has a catch that does nothing. Any exception reading the list, including an IOException from a file still being written or an XmlException from half-written XML, vanishes. The timer handler's own catch only sets lblMessage to "Send failure" and continues. So a partial file ends the wait with nothing on screen. I want transient read faults separated from real faults. In the inner catch, IOException and XmlException are rethrown to the tick handler. Any other exception calls ProgressMyCases with "Unable to read the case list. Please try again." and false.

In the tick handler's catch, for those two exception types I reuse the existing lblTimeOut budget rather than adding a new retry counter. While it is at most 120000 I show "Still trying.. Please wait...", add TimerListAllMyCases.Interval to lblTimeOut and keep the timer on. Past that, I show the failure message, reset lblTimeOut to "0" and disable the timer. The sibling MyCases, CaseStatus, LoadCase and LoadMyCase pages get the same treatment. A test should check that a locked or truncated file retries and then fails at the limit, and that other exceptions show the message at once.